In battle royale online matches, the remaining-player count goes wrong when people leave. A player who has already died and then quits is counted a second time. Once the master client itself has died, departures stop being counted at all. A departure may also treat the master as dead. Leaving should remove a player from the count exactly once, so the count and the end-of-match check stay right.

Today the handler is a plain `OnPhotonPlayerDisconnected()` with no parameter, so it cannot tell who left. On the master, during a started match, it returns if `gameOver` is set and otherwise calls `PlayerDead()`. That call probably runs the master's own death path, not a count of someone else's departure, and it sends the "PLAYER DEAD" decrement. `gameOver` probably turns true once the master dies, so a dead master stops counting leavers. Nothing records who has already been counted, which is why a dead player who quits is subtracted twice.

I will override the `PunBehaviour` callback so I receive the `PhotonPlayer`. `RPCAddKill` will take `PhotonMessageInfo` and remember the sender's ID whenever the reason is "PLAYER DEAD". Every client fills that set because the RPC is buffered to all, so a newly promoted master has it too. The departure path then sends its own "PLAYER LEFT" kill instead of `PlayerDead()`. It skips players already eliminated, and it uses `playerCount <= 1` rather than `gameOver` as the stop condition, so a dead master keeps counting until one player remains. Tests should cover four cases: a death followed by leaving gives one decrement; an alive player leaving gives one decrement and does not kill the master; a dead master still counts departures; once one player is left, no further decrement happens.